On the ISO/TR 15144-1 micropitting test gears (z 16/24, m 4.5 mm, 20°, a = 91.5 mm), giving the wheel its profile shift of 0.1716 should leave the pinion with whatever the centre distance still requires. Today that does not reliably happen, and the example pair's micropitting rating does not give a usable finite safety factor. Both should work, so these test gears can be rated.

I want one test that pins down both halves of the scenario. First, I build the pair as the rating expects: pinion and wheel in one set, a mesh at 0.0915 m, module 0.0045, zero helix, 20° pressure angle. Then I override the wheel's JOXT. The pinion should follow from the centre distance: cos a_w = 90 cos 20° / 91.5 gives x1 + x2 = (inv a_w − inv 20°)·40/(2 tan 20°) = 0.35318, so x1 = 0.18158. I assert that to five places. The likely cause is the thickness group. When the user gives a nominal on one member, the member that held the group's nominal has to give it up and become SpecifiedElsewhere. Otherwise the pinion keeps its own value instead of taking the remainder. That fix belongs in the group's notification path, not in the test.

Second, I run the example pair through CreateAnalysisResult and read YUMT from the first mesh's ISO rating results. S_lambda probably fails to come out finite because the scuffing thermal contact coefficient YTUT stays unset unless the user gives it. Falling back to the material's sqrt(kρc) when it is not overridden keeps user values intact. I only check that YUMT lies between 0.1 and 100, because I want it finite and plausible, not an exact figure.